The Zone, FM radio, DTMF and timed-message tabs fill their lists from the radio, but nothing on them can be edited. Clicking a row does nothing, and the editors on each tab never appear. So a user cannot rename a zone or change which channels belong to it. They also cannot change FM, SW, MW or LW presets, type a DTMF code, or set a timed message. Users should be able to edit all of these in place, as they already can for channels. Their changes must be kept when the data is written to the radio and read back.

Each of these tabs already builds its list and its editor controls, and has positioning code that places the editors over the selected row. The txtTime bounds being set is one piece of that positioning code. Nothing connects to any of it, though. The lists have no MouseClick handlers, the text boxes have no KeyDown handlers, and the zone Add and Remove buttons have no Click handlers. The editors are probably created hidden and stay that way. The fix is mostly wiring, plus handlers that copy values between the row and its editor.

I'll use the pattern the channel list probably already follows. A click calls HideControl, reads the selected row into the editor, calls the matching Position* method and makes the editors visible. Enter commits the value. The row indices come from the existing ListZoneno, ListFMCHno, ListDTMFno and ListTimeno, minus one. FM is different because its editors are four NumericUpDowns, and waiting for an Enter key on them is awkward. So ValueChanged commits each value straight into the row. The text must use the exact format DataToPanel writes ("000.0" for FM, "00.000" for SW, whole numbers for MW and LW), or PanelToData will not parse it back the same. There is one trap here. Loading the row into the editors raises ValueChanged, which would write half-loaded values into whichever row was edited last. To avoid that, numEditFM goes to -1 before loading and the handler does nothing while it is negative. The same public -1 convention covers DTMF and time.

For zones, membership is stored in bufZoneListRight. It has 200 slots per zone, and 0xffff marks an empty slot. Add refuses a channel that has no frequency, a channel already in the zone, and a zone that is full, because the loop simply finds no free slot. Remove shifts later members up one slot and frees slot 199, so the order stays packed. Both then call ResetSelectedList to redraw. The zone name is committed on Enter, and the editor hides.

For DTMF, a code is accepted only if every character is one of 0–9, A–D, * or #. Otherwise the old code stays. The text box's MaxLength of 14 already caps the length. The check is case-sensitive, so lowercase letters are refused along with other characters. Timed messages show their time as two-digit fields separated by one character each, so each field can be read with Substring(i*3, 2) and written back the same way. An empty time cell leaves the editors where they were. Enter in any of the six time editors commits. An empty text clears both the row and its stored record, using ClearSingleTimeWorkList and ClearSingleTimeWork. Otherwise the row is updated and SaveSingleTime stores it. I still need to check that those helpers do what their names suggest.

The form's designer setup needs the event hookups: MouseClick on the four lists, KeyDown on textZoneName and txtDTMFCode and on all the time editors, SelectedIndexChanged on the two zone member lists, Click on btnZoneAdd and btnZoneRemove, and ValueChanged on the four FM spinners.

The tests should drive each edit and then run SaveAllChannel, PanelToData and DataToPanel, checking that no message boxes appear. For zones, the tests should check the following. The zone name survives the round trip. Members keep the order they were added in. An empty channel and a duplicate are skipped. Remove shifts the next member up. For FM, the tests should check that SW reads back with zero padding, such as "09.650", and that other rows are untouched. For DTMF, the tests should check that a valid code survives and that a code with a stray character is refused.